Cancelling a download from the download button's drop-down menu can go wrong. After Cancel, the browser keeps sending progress updates for that download until one finally reports it as cancelled. Those later updates reach a button that has already been taken off the bar, and handling them fails. Cancelling should be clean: the button disappears, the download is dropped from the app's list of downloads, no partial file is left on disk, and nothing errors out. A test should cover this path.

In DownloadBtn's update handling, the Cancelled branch calls callback.Cancel() and then Owner.Items.Remove(Me). The existing comment says removing the button raises ItemRemoved, which may hide the bar. Cancel does not stop the stream at once. More updates probably arrive for the same button, right up to the one where IsCancelled is true. By then the button is no longer on a ToolStrip, so Owner is Nothing, and the unconditional Owner.Items.Remove throws.

I could try to unhook the button from further callbacks once it is cancelled. Simpler is to accept that late updates will come and guard the removal with an Owner IsNot Nothing check. Removal still happens on the first cancelled update, and later ones become no-ops in that branch. I'll extend the comment to say why. The rest of the cleanup is probably driven elsewhere, likely by the final IsCancelled update: dropping the entry from Instance.DownloadList and deleting the partial file. That path still needs a look to confirm it runs even though the button is gone.

The test needs a download that is still live when the user cancels. It uses a TestServer that streams chunked 2048-byte blocks with a 200 ms sleep between writes, and it swallows the error when the client disconnects. It waits until a DownloadBtn shows progress text containing " Mb - ", then clicks the "MenCancel" menu item. It captures the DownloadItem via DownloadProgress and waits for IsCancelled. After pumping for late updates, it asserts that no button remains, that DownloadList has no entry for the item's Id, and that no file exists at FullPath.